The "Create Plates" command for assemblies should open a PropertyManager page where the user picks the faces for the new plates and sets an offset, a switch to reverse the offset's direction, and whether the plate is extruded inward or outward. Today that page has no controls behind it, and the command does not hand the page the SOLIDWORKS application or the tool's settings. Users cannot give the inputs the plate creation needs. Error messages in this area should also use the framework's message types in one consistent way.

Today the constructor of CreatePlatesPropertyManagerPage stores the context, the SOLIDWORKS application and the CreatePlate object, and does nothing more. Nothing in it creates the PropertyManager page or any group boxes or controls. The face list that the close handler returns is never set up either, so it is probably Nothing until something else assigns it. In CreatePlate.Run the page is built with only the context and the tool. I need to check that call against the constructor's parameters, because the constructor already assigns _swApp from a swApp argument and the tool's settings never reach the page.

My plan is to build the page once, in the constructor, with the page object itself as the handler, and leave Show to fill in values and display it. The alternative is to rebuild the page on every Show. That would create a new native page each time and spread the control wiring across two places. I create the page with the OK, Cancel, locked-page and pushpin options. If the returned error code is not swPropertyManagerPage_Okay, I send an error message through the IoService and leave the constructor early. I initialise _retListFaces before that early exit so that later code never hits a null list.

The page gets three group boxes. "Flächen" holds a selection box for multiple faces, filtered to swSelFACES, with AllowMultipleSelectOfSameEntity set to False and its Mark set to CSelectionMark, since OnClose reads the selected items by that mark. "Versatz" holds a length number box with a range of 0.0 to 1.0 metres, plus a "Richtung umkehren" checkbox. The offset stays an amount that cannot go below zero, and the checkbox gives it its sign. This matches how the butt joint code reads a signed gap. "Austragungsrichtung" holds two option buttons, "Nach innen" and "Nach außen". The second one's ID constant is named CDirectionOfDischargeInOut, and why it is named that way is unclear, but it has to be distinct from CDirectionOfDischargeInId. Only one option may be checked, so Show has to check exactly one of them when it fills the page. Otherwise the extrusion direction is undefined.

Run must change to pass context.SwApp and _settings. Separately, several SendMessage calls use IoService.MessageReaction and IoService.MessageType, and one in CreatePlates omits the reaction entirely. Inside classes that have a context.IoService member, the short name is probably ambiguous or resolves to the wrong thing. So I qualify these as SOLROTIA.FrameWork.MVVM.IOService everywhere, including ButtJointPropertyManagerPage and ClearDisplayState, and I pass OkOnly where the argument was left out. In the same spirit, the redundant Wood. prefix on IToolBoxWood.Document.Assembly goes away.

A test should run the command in an assembly and confirm that the page opens with the three groups and that only faces can be selected. It should check that the offset box rejects values outside 0 to 1 m and that the checkbox flips the sign OnClose uses. It should also confirm that exactly one direction option is checked on open, and that faces selected with the mark arrive in the returned list. Forcing page creation to fail should produce the error message without a null reference afterward.